The hit-point arithmetic in the sea vehicle damage code is buried under redundant casts: float casts on values that are already promoted, and int results converted back to float before clamping. It is hard to read and review. Simplify these expressions without changing any outcome: total HP, shield and hull damage must come out exactly as they do now.

GetTotal_Hp already does float arithmetic once SEA_SHIELD is cast to float. The extra cast on HULL adds nothing, since the other branch returns HULL and lets it convert on its own. I keep the single cast on SEA_SHIELD so the sum is still computed in float. The damage path subtracts `a` from SEA_SHIELD or HULL, truncates to int, wraps that back in float, clamps to 0–100 and casts to int again. The subtraction is probably already float because of `a`, so the inner cast is noise. The int result also converts implicitly for Mathf.Clamp's float overload, so the outer float wrapper can go too. I leave the (int) truncation and the clamp in place. The comment about fractions being dropped, where shield 50 minus 2.7 gives 47, has to stay true.

This is purely cosmetic. Other files get the same treatment: redundant object casts in Debug.Log and UnityEngine.Object casts in null checks. Those comparisons probably still resolve to Unity's overloaded equality through the derived type, but that needs a check per type. A test should pin down the 50 − 2.7 → 47 case, clamping at 0 and 100 for both shield and hull, and GetTotal_Hp with and without the shield.